The generated C# wrapper classes use a clumsy pattern in their pointer accessors, such as horizonGrid2d(), lineGeometry2d() and the matching unmanaged() and conversion-style methods. Each one stores its result in a local named rc and then returns it on a separate line. This boilerplate is repeated across every wrapper, which makes the bindings longer and harder to review. The accessors should return their value directly, with no change to behaviour or public signatures, so the code reads cleanly and stays consistent.

Right now each accessor on the wrappers for galrinia_HorizonGrid2d and galrinia_LineGeometry2d declares a typed pointer local called rc. The local gets the result of either the virtual unmanaged() call or an unchecked cast of _unmanaged. The method then returns rc. The local adds nothing. It isn't checked, changed or logged, so the three-line body is just noise that repeats for every type. Nothing is broken here. The only need is readability and consistency.

The obvious fix is to return the expression directly: return unmanaged () in the forwarding methods and return (galrinia_X*) _unmanaged in the casting ones. I'm keeping the existing comments because they still matter. They explain that the forwarder goes through the virtual unmanaged(), so subclass overrides still apply. They note that the cast does no type or null check. And they say the conversion-style method is never applied implicitly. I'm not turning those methods into real conversion operators, and I'm not merging them, because that would change public API and dispatch behaviour.

This pattern shows up in every wrapper, so other wrapper files probably need the same edit. If the code is produced by a generator template, the template is the right place to change it, and I still need to check whether one exists. Behaviour should stay exactly the same. A test should confirm that each accessor returns the same pointer as _unmanaged, and that a subclass overriding unmanaged() still has its override used by the forwarding accessors.